The cloud voice registration paths in SpeakerRegistry are compiled out behind conditional symbols, waiting for the HTTP and cloud voice providers. Those providers are now part of the build. So cloud voice registration, Google initialization and Watson activation should be available, and draining should wait on cloud engines.

Right now, the method that registers the single cloud voice sits inside an HTTP_VOICE_PROVIDERS guard. InitializeGoogleAsync sits inside a CLOUD_VOICE_PROVIDERS guard. Each guard carries a note saying to drop it once the matching providers come into the build. Other parts of the partial SpeakerRegistry class use the same guards: the loop in DrainAsync that waits on CloudSpeechEngine and synthesizer clients, and ActivateWatsonVoiceAsync. The providers are arriving now, so the guards should come out everywhere together. The alternative is to define the symbols in the project. That would leave dead scaffolding behind, and the notes say plainly that the guards are temporary.

ActivateWatsonVoiceAsync is private today. It becomes public so callers can reach it like InitializeGoogleAsync. The method bodies stay as they are. Once unguarded, they must compile against the real provider types, so any leftover references to these symbols probably need a look. Tests should pin down the already-registered checks. A second cloud registration throws InvalidVoiceException. A failing ReleaseAsync returns false with the registration undone. A second Watson activation is rejected.